Managed arrays passed to native engine calls through the proxy layer can be garbage-collected while the native call is still running. This happens when the caller's temporary array is the only reference, for example the args array for an Android JNI call or a matrices array for instanced drawing. The native side then resolves a handle to an object that has already been reclaimed, and the result is corrupted data or crashes that come and go. Any array handed across this boundary must stay alive until the native call returns, whether or not the call returns a value.

Every proxy in this file that passes an array to native code does it the same way. It calls `GCHandledObjects.ArrayToGCHandle(x)` inline as an argument to the `PInvokeCalls` method and does nothing else with the array. Examples are `Graphics_CUSTOM_Internal_DrawMeshInstanced`, `Graphics_CUSTOM_Internal_BlitMultiTap`, the two MRT setup calls, `GeometryUtility_CUSTOM_INTERNAL_CALL_TestPlanesAABB` and `StaticBatchingUtility_CUSTOM_InternalCombineVertices`. After the handle is computed, the `object` parameter is never used again. So the JIT can treat it as dead before the P/Invoke runs. If the handle does not itself root the array, a collection during the native call can reclaim it.

The new test in the other test file pins this down. It uses `AndroidJNI_CUSTOM_CallCharMethod` with a freshly allocated `new object[] { "arg" }`. Inside the faked engine answer it forces `GC.Collect()` and then resolves the handle with `GCHandleToObject`. That should fail today and pass once the array is rooted for the whole call. The same pattern runs through the Mesh, SparseTexture and AndroidJNI proxies in the other files, and they get the same treatment.

The fix I'm choosing is `GC.KeepAlive(arg)` placed right after the native call, once for each array argument. KeepAlive is the standard way to tell the JIT that a reference is live up to that point, and it costs nothing at runtime. The code offers another route: `DrawMeshInstanced` already uses `ObjectToGCHandleRetain` and `FreeRetainedGCHandledObject` for `properties`. I could switch the arrays to that retain/free scheme. But that allocates and frees a handle table entry on every call and changes how `ArrayToGCHandle` values are produced, which native code may rely on. Pinning with `fixed` or `GCHandle.Alloc` would also work, but both are more intrusive than they need to be. KeepAlive leaves the handle value exactly as it is today and only extends the lifetime of the array.

The main edge case is methods that currently do `return PInvokeCalls...(...)`. A KeepAlive can't go after a return, so I'll store the result in a local, then call KeepAlive, then return. That applies to `TestPlanesAABB`, which returns a bool. It also applies to `InternalCombineVertices`, where the return sits inside a `fixed` block for `meshName`. There the local, the KeepAlive and the return all stay inside the `fixed` scope, so the string pin is unchanged. Calls with several arrays need one KeepAlive per array. `Internal_SetMRTFullSetup` has three: `colorSA`, `colorLoadSA` and `colorStoreSA`. In `DrawMeshInstanced`, the KeepAlive for `matrices` goes before the existing free of `ptr4`, so the retain/free handling of `properties` keeps its order.

Null arrays don't matter here, because `GC.KeepAlive(null)` is a no-op. Arguments passed as `m_CachedPtr` of a `UnityEngine.Object` are a separate matter. Whether those need the same treatment probably deserves a look, but this change only deals with arrays converted through `ArrayToGCHandle`.

For tests, the new Android case covers a call that returns a value. Beyond that, the key thing to pin down is that the proxied array can be resolved from its handle inside the native call after a forced collection. It would be worth adding similar cases for a void proxy and a multi-array proxy here, such as `BlitMultiTap` or `SetMRTFullSetup`. I'd also check that the return values of `TestPlanesAABB` and `InternalCombineVertices` still come back unchanged.